The skip action in this issue task resets the pieces but opens the wrong door. It picks the door not recorded as picked by the player, so with no wrong pick yet it always opens door 1. Skipping should always reveal the correct door, whatever the player clicked.

Right now Skip() restores the pieces and turns off both box states. It then branches on clickMenlianIndex, which records the player's pick and defaults to 0. With index 0 it puts menLianSpr on ATelements[1] and shows objs[1]. This means the opened door comes from the player's click history, not from the answer. If nobody has clicked, door 1 opens no matter which door is correct. That is why skip can show the wrong solution.

The fix is to branch on menLianIndex, which I take to hold the correct door. The check becomes menLianIndex == 1, so door 1 opens only when it is the answer and the else branch covers the other door. I still need to confirm that menLianIndex uses 0/1 and is set before Skip can run. The doc comment should now just say that skip opens the correct door. A test should call Skip with menLianIndex set to each value, with and without a prior click, and check which door sprite and object are shown.